The startup code in several Unity scripts carries redundant pieces. It calls `.gameObject` on the result of `GameObject.Find`, and it casts `GetComponent<Text>()` with `as Text`. This noise makes the lookups harder to read. We want the same behaviour with clearer, idiomatic lookups.

In `Start`, `GameManager` looks up the door with `GameObject.Find("Door").gameObject`. `Find` already returns a `GameObject`, and a GameObject's `.gameObject` is itself, so the extra access does nothing. The wave label lookups end in `GetComponent<Text>() as Text`. The generic call already returns `Text`, so the cast is a no-op. `Follow` has the same `.gameObject` pattern when it finds "Player". I'll strip these in both files and in any other script with the same habit.

One subtle difference: if "Door" or "Player" isn't in the scene, the old form fails right there on the `.gameObject` access. After the cleanup the field simply stays null and fails wherever it is first used. The wave-text `Find` paths and the `zombie` array setup stay as they are. A quick play-mode check is enough to confirm the door, the player reference and "WAVE: 1" still come up.